The hover callbacks that several targeting abilities pass to the board's target chooser are named with a typo: "CursotEnteredSlot" and "CursotEnteredSlot2" instead of "Cursor…". The same misspelling is copied into every ability that uses this two-step pick-a-card, pick-a-slot pattern, and into doc comments that refer to it. It makes the code harder to search and read, and it keeps spreading whenever the pattern is copied. The misspelling should be fixed everywhere it appears, consistently, with no change to how targeting behaves in game.

In this ability, the coroutine calls boardManager.ChooseTarget twice. The first call picks one of this card's allies, from slots holding a card other than this one on the same side. The second call picks an empty slot as the destination. Each call passes a hover callback, CursotEnteredSlot or CursotEnteredSlot2, which shrinks and destroys the previous marker and places a new one above the hovered slot. The only problem is the name: "Cursot" is a typo for "Cursor". The callbacks are private, and each is passed as an Action<CardSlot> in the same class, so renaming the two methods and their two call sites here keeps the file compiling. Nothing about hover behaviour changes.

The same typo appears in several sibling ability classes. Each one defines its own private CursotEnteredSlot and, where it has a second pass, CursotEnteredSlot2. Some doc comments say "Same as CursotEnteredSlot". I rename all of them together so the naming is consistent across the project. I also fix comment text that mentions the old name, so a search for the old spelling finds nothing. I don't pull the callbacks into a shared base class. That would be a real refactor, and each copy tracks its own instanceTarget fields. In one thrower-style ability, the list variables are named "validboi" and "banana". Renaming them to validTargets and validDestinations is harmless cleanup and fits the same goal.

There are no edge cases in behaviour, since the methods are private and bound by delegate, not looked up by string. Still, I should grep the project for "Cursot" in case any reflection or string-based lookup exists. There is nothing new for a test to check. A build, plus a quick manual check that the hover marker still follows the cursor in both passes, is enough.